The GPS state names used across the player no longer agree with each other. This file uses Fix and NoGpsFound, and other files use HavePosition, Disconnected or noGPSConnection, so the project does not build. The menu button should again show the fix, no-fix and not-connected images for the matching GPS state.

Right now UpdateMenuButton switches on GpsState.Fix, GpsState.NoFix and GpsState.NoGpsFound to choose among SkinEngine.MenuButtonFix, MenuButtonNoFix and MenuButtonNoConnection. Any other state keeps the previous image. The else branch further down passes NoGpsFound. Other files refer to the same enum by different names, so the member names have drifted apart, and GpsState probably now lives inside the mScapePlayer class. I will settle on one set of names: HasFix, NoFix and NotConnected. I prefer that to adding alias members, which would keep the confusion alive. I will reach the nested type with a using static import of mScapePlayer.mScapePlayer rather than qualifying every use.

Each file that touches GpsState needs the same renaming, and each one outside the player's own file also needs the import. That includes the GPS info screen and the player's FindingGPS checks, which now compare against NotConnected. I still need to check the remaining files for leftover old names. The else branch must still fall back to the not-connected image, and states other than the three must still leave the image unchanged. A test should check that each of the three states sets its image and that the fallback path shows MenuButtonNoConnection.